In GuiGlobals, the experience methods store their result in a variable named increaseExp. That value is the level that goes to the level label, not an amount of experience gained. The misleading name makes the code harder to read, so the variable should be named for what it holds. Behaviour must not change.

IncreaseExperience gets its value from DataGlobals.Instance.IncreaseExperience(GetEnemyId()). IncreaseExperienceFromBonus(n) gets its value from DataGlobals.Instance.IncreaseExperienceFromBonus(n). Both store it in increaseExp, pass it as a string to UpdateLevels, and return it. The existing comment says the level label is set to the returned value, so the value is a level, not a gain. A reader seeing increaseExp would expect the amount of experience added. I'm renaming the local to level in both methods.

This is purely a local rename. Method names, signatures, return values and the UpdateLevels calls stay as they are, so callers are unaffected. I'm not renaming the DataGlobals methods themselves, since that reaches further than this cleanup needs. The same kind of naming tidy-up applies to nVal and z in the map and character-select code. No new test is needed, though an existing check that the returned value matches the label text would still hold.